The LanguageSet method that retitles the sub menu is misspelled "Seb" instead of "Sub", which makes it hard to find and reads as a typo. It should be named for what it does, the sub menu title, with no change to how language switching behaves.

In LanguageSet, each language-setting method, including EngSet and two others nearby, ends by calling TapButtonSet, SubBtnSet, CombinationTapSet and then SebMenuTitleSet. That last method returns early when khClick.CurKRName is null. Otherwise it clears SubTitleLabel2 and sets SubTitleLabel to white before picking the title. Its neighbours use "Sub", as in SubBtnSet, SubTitleLabel and SubTitleLabel2, so "Seb" is clearly a slip. It should be SubMenuTitleSet. The method body stays as it is. Only the name changes.

The method is private, so the declaration and the three call sites in this class are all I need to touch. Still, a SendMessage, Invoke or inspector binding that calls it by its string name would break without any compile error. I'll search the project for the old name to be sure none exists. A test isn't really needed. A clean compile, plus switching languages once with CurKRName set to check the subtitle still updates, is enough.